Importing a job on an AGIENET1 machine is supposed to file the job as a single zip that holds the .JOB, its .JOR, and every file the .JOR uses, named after the .JOR's long name. Nothing in the tests checks this today, so a regression could go unnoticed. One likely regression is a CRLF-terminated .JOR whose referenced files silently drop out of the zip. We want this import path covered end to end, so that the archive sent to the machine stays complete.

The UI tests already cover other import paths, such as the one that checks a program's first line reads "(M01-PART8)". They also cover the TbDeco flow. The AGIENET1 job import has no test. I can reach that path with the existing helpers. AsM01 sets up the machine with the parameters 7, "AGIENET1", 8 and a source folder, though I'm not certain what each number selects. Select chooses the part, and Answering drives the dialog opened by mnuIsoImport. The zip is written asynchronously, so I wait for it with WaitFor rather than checking right away.

For the fixture I make a folder holding J1.JOR and give it CRLF endings on purpose. The first line is ".LONGNAME BRIDE;", which should produce M01-BRIDE.zip.dnc under M01. The second line is "AGIE.USING_1 IMPORT COUNT_1 P1.ISO;", so the job refers to P1.ISO. I also add J1.JOB and P1.ISR. P1.ISR is probably expected as the companion of P1.ISO. The CRLF endings matter because a parser that splits on "\n" alone would keep a stray "\r" on the file name. It could then fail to find P1.ISO, or put a bad name into the archive.

In the dialog I fire OnRowEnter on the first row of dgvFilesToChoose. I answer Yes to the confirmation box that follows, then press btnOk. The test should pin down the exact set of entry names: J1.JOB, J1.JOR, P1.ISO and P1.ISR. I sort them so the order the zip is written in doesn't matter, and nothing beyond the test file should need to change.